This helper class has collected small readability problems that make it harder to maintain. Some names say the opposite of what they hold. A local called `pwd` holds the SMTP user name. The constant in the false-check is called `trues`, and so is the one in the quit-check. The RTF parser hard-codes separator characters that the class already defines as named values. There are also leftovers such as a redundant variable, needless casts, a null-conditional on an object that cannot be null, and a stray semicolon. I want these tidied up with no change in behaviour, so later fixes are easier to reason about.

The mail settings block reads SMTP and IMAP settings from the TIERS row. It uses two locals, `pwd` and `Pwd`. The first holds SMTP_USER and the second holds the still-encrypted SMTP_PWD. Both are read again further down: when IMAP_USER or IMAP_PWD is empty, the SMTP value stands in for it. Those names differ only in case, and one of them is plainly wrong, so a reader could easily swap them. I'll rename them `smtpUser` and `smtpPwd`. The flow stays exactly as it is. In particular, the IMAP password fallback still takes the encrypted SMTP value and passes it through `Decrypt` along with any IMAP_PWD. I must not decrypt it twice or lose the fallback.

The RTF conversion swaps `\pard`, the `\par` variants and bare line breaks for the literal characters "Ъ" and "Щ". Right after that it tests `rtf.EndsWith(RtfSepLine)`, and it already uses `RtfSepSpecialCar` and `RtfSepTab`. So the named constants exist and the literals just duplicate them. I'll use `RtfSepParagraph.ToString()` and `RtfSepLine` in place of the literals, since the `ToString()` call suggests `RtfSepParagraph` is a char. Before I do, I have to check that these constants hold exactly those two characters. The later splitting depends on them, and the trailing trim `rtf[..^1]` assumes the line separator is one character long. If either constant differs, the change would alter parsing, not just tidy it.

`GetvalidRTfLine` has awkward casing, so I'll rename it `GetValidRtfLine`. It is private, and its only caller that I know of is in the element loop, but I'll search the class to be sure. In the same method, `.Cast<Match>()` on `MatchCollection` is unneeded on current .NET, where the collection yields `Match` directly. The `match != null` guard can stay; it does no harm.

The rest is cosmetic. In the column-format code, `dc` is copied straight into `col`, so one variable will do. In `GetDecimalAtt`, a literal `0` converts to decimal implicitly, so the `(decimal)0` cast can go. The false-check constant becomes `falses` and the quit-check constant becomes `quits`. Their string contents stay exactly the same, including the leading `''` entry. That entry is what makes an empty quoted value match, although the outer `(cond ?? "") != ""` test already handles empty input. The SQL-value formatter loses its doubled semicolon. In the port probe, `c?.Connect` becomes `c.Connect`, because the `using` declaration creates a `new()` TcpClient that is never null.

I'm leaving the logic alone everywhere. The IMAP fallback rules, the order of the RTF replacements (longest `\par` form first, then shorter ones), the quote escaping in the SQL formatter, and the timeouts in the port check all stay as they are. Reordering the RTF replacements would change what output comes out, so their sequence is kept.

For checks, a test should run a few sample RTF documents through the converter and confirm the elements match what comes out today. The samples should include paragraph breaks, a trailing `\par`, special characters and a hyperlink. Another test should cover the mail-settings load in three cases: IMAP_USER and IMAP_PWD empty, so the SMTP values carry over and the password still decrypts correctly; both filled in; and the DataTable coming back null. The false and quit helpers need a small set of cases, such as "FAUX", "not vrai", "0", "SORTIE" and an arbitrary string, to show the results have not changed.